When a document has more than one block quote, only the first block quote's embedded quotations are reliably dropped. Later block quotes keep some inner quotes, or the list loses entries it should keep. Each block quote should absorb the quotations inside it. The quote list should hold just the block quotes, so that citation checks are not run twice on the same material.

The quote-building loop walks the list with index i, taking each block quote as quote. An inner loop over j takes each entry as tempQuote, removes it when its range lies inside quote's range, then decrements j. The trouble comes when the removed entry sits before position i. The removal shifts every later element down by one, so i now points one past quote and the outer loop skips an entry. That can leave a second block quote, or a quote nested in it, unprocessed. The fix is to decrement i whenever j < i, beside the existing j--. That keeps the outer index on the same element without changing how the loop is built. I would rather keep this small correction than switch to collecting removals and applying them after the loop.

A test should pin this down with two paragraphs, each holding a block quote with inline curly quotes inside it, plus plain paragraphs between them. After BuildQuoteList, the list should hold exactly two entries, both BlockQuote.